The menu code in valsatro.GUI carries stray parentheses around simple expressions. They wrap loop bounds on mMenuItems.Count, a negated IsSkipped() call, and the literal assigned to SelectionIndex. They add noise and make the code harder to read. The code should read cleanly with behaviour left exactly as it is.

The menu class wraps several trivial expressions in parentheses that do nothing. The loops in UpdateSetSelectedItem and the mouse-handling method bound on (mMenuItems.Count). The counting helper tests !(m.IsSkipped()). The wrap-around in the forward navigation resets with SelectionIndex = (0). None of these parentheses changes precedence or evaluation, so removing them is a pure readability cleanup.

I'm only stripping redundant grouping, not restructuring, so the risk is minimal. I'm deliberately leaving the loop forms and the do/while skip logic as they are, and I'm not turning the counting loop into a LINQ Count, because that would widen the change beyond cleanup. The one thing I check is that each removal really is redundant. Unary ! applied to a method call binds the same without the extra parentheses, and a literal or a member access inside a comparison never needs grouping. No new test is needed, but the existing menu navigation and selection tests should still pass unchanged.